Opening the XRI configuration window from the menu goes wrong when the selected connection has no handshake information yet. The Configuration entry creates no window but leaves the XRI config menu items marked as open. The Multisite entry reads the missing handshake data and fails with a null reference. In both cases the menu should stay usable and show no window as open when none was created. The Multisite entry should behave like the Configuration entry rather than crash.

Both menu handlers call ToggleXriConfigMenuItemsOpen first and then decide whether to create a new XRIConfigForm or reuse the existing one. On the Configuration path, creating the form is already guarded by a check that selCon.LastKnownMelderiaInfo is not null. When it is null, though, nothing resets the open marking, so the menu claims a window is open that doesn't exist. The Multisite path has no guard at all. It passes selCon.LastKnownMelderiaInfo.GetMelderiaVersionLong straight into the constructor, so a connection that hasn't completed the handshake throws there.

The fix is to give the Multisite path the same null check as the Configuration path, and on both paths to call ToggleXriConfigMenuItemsClosed in the else branch when no handshake info is present. I could instead move the null check ahead of ToggleXriConfigMenuItemsOpen so the menu is never marked in the first place. That would change the order of the existing handlers more than needed, and the closing helper already exists for exactly this state. Undoing the mark keeps the change small and symmetric. The comments above each block need updating, because they currently describe the missing check and the stale marking as the present behaviour.

On the reuse branch, the existing window is updated through UpdateConfigForm, which does not read LastKnownMelderiaInfo in these handlers, so it needs no change here. Whether ToggleXriConfigMenuItemsClosed resets exactly the items that the open call set still needs a look. A test should select a connection with a null LastKnownMelderiaInfo, invoke each menu entry, and check three things: no exception occurs, no child form or window button is added, and the menu items end up in the closed state. A second case with handshake info present should still open the form on the right tab.